The Daily Log views that are built in C# (the copy-previous-entry page, its list item cell, the hours control and the shared text helpers) fetch localized strings and automation ids by creating a markup extension and casting it to IMarkupExtension before calling ProvideValue(null). The cast repeats on every line that needs a string, clutters the view code and ties these call sites to the interface, not to the extension types themselves. I want these lookups to call the extensions directly. Every title, label, button caption and automation id must come out exactly as it does today.

Every text or id in these views follows the same pattern. A DailyLogLocalizationExtension, FieldLocalizationExtension, DailyLogAutomationIdExtension or FieldAutomationIdsExtension is created with its Text key, cast to IMarkupExtension, and ProvideValue(null) is called on it. The result is then cast to string, or in the hours control converted with as string. On the copy-previous page this sets the modal title, the right button's caption, the automation ids of the header, secondary and explanation labels and the selection list, and the explanation label's text. The small helpers DailyLogText, DailyLogAutomationId, FieldAutomationId and the cell's AutomationId use the same pattern.

The interface cast is the noise I want gone. It adds a layer of parentheses to every call. It also makes each call site depend on IMarkupExtension when all it wants is the extension's own answer for a key. The cast is only needed if ProvideValue is reachable solely through the interface. Before I drop it, I have to check each of the four extension types. Each must expose a public ProvideValue(IServiceProvider) that returns the resolved value. If any of them implements the interface method explicitly, the direct call won't compile, or it could bind to a different overload. If any hides an inherited member with new, the direct call could bind to a different method than the interface dispatch does. That would quietly change behavior, so I want to confirm it rather than assume it.

I'm removing only the cast and keeping the explicit string cast and the as string conversion. I'm not adding a new shared helper for all the views. Some files already route through local helpers and others call inline. Merging them is a separate refactor, and it would widen a change that should be purely mechanical. I'm also keeping the null service provider. The comment in the cell says the automation id is resolved through the extension with a null provider rather than from XAML, and these calls already pass null today. So the extensions probably handle null, and nothing about that contract changes.

There are a few edge cases. If the direct ProvideValue returns something other than a string, the hard casts throw exactly as before, and the hours control still yields null. A missing key behaves however the extension already handles it. The comment in the hours control suggests the label is built in code partly because of language changes, and I'm not touching that behavior either.

The same pattern appears in several Daily Log view files, so all of them change together. That covers the copy-previous page, the helper class, the list cell with its AutomationId helper, and the hours control under Controls. Once the casts are gone, I'll check whether any using directive was kept only for IMarkupExtension. Label and Color come from Xamarin.Forms rather than Xamarin.Forms.Xaml, where IMarkupExtension lives, so their use does not show whether that using stays.

The test that matters is equivalence. The page's ModalTitle and RightButtonText should match what the localization extensions return for "CopyPreviousEntry" and "Copy_AllCaps". The AutomationId values on the labels and list should match the automation-id extension's output for their keys, which is what UI tests query by. The hours caption in both the cell and the control should still show the "DailyLog_WorkHours" text.